When a note is printed, every line lands on the same spot at the top of the page, so the text piles up into an unreadable smear. Each line should print on its own row, one below the previous, with page breaks happening as before.

In OnPrintPage the loop walks lines from linesPrinted, and calls DrawString with rectangleF1 for each entry. It then bumps linesPrinted and adds 15 to startY. startY only serves the page-full check; nothing ever feeds it back into rectangleF1. The rectangle keeps the Y it had before the loop, so every entry is drawn at the same vertical position. That is why the output overprints itself, even though pagination (HasMorePages) still trips at the right count.

The smallest fix is to set rectangleF1.Y = startY at the top of each pass, before DrawString. That keeps the rectangle's X, width and height as they are. I prefer this to building a new RectangleF every time. startY already counts up from the top margin in 15-point steps and starts again from the top margin on each PrintPage call, so the rows follow it naturally. I also update the summary comment. A test should print enough entries to span two pages. It should check that each entry's Y goes up by 15 and starts fresh at the top of the second page.